The per-scene table of managers in Player has no entry for the kiosk build's "Convention" scene, where ConventionManager sends an idle player. That scene's launcher and scoreboard UI should be listed with the others, so the Convention scene is covered like the other scenes.

The table in Player maps each scene name to the manager and UI objects expected in it. Some entries use a "+" form, such as "AssembleKeyManager+SpawnManager", and the Arena entry carries a comment noting what the tree leaves out. "Convention" has no entry. So whatever reads this table probably finds nothing for the kiosk scene that ConventionManager switches an idle player to. That scene's objects are probably never set up or looked up the way the other scenes' objects are.

I will add one entry under the key "Convention", listing ConventionLauncherUI and ScoreboardUI. I will not add AstarPath or any arena managers, since this scene is a menu and not a battle, much like the "Base" entry. I will add a short comment saying where the scene comes from. The key has to match the scene name ConventionManager loads, and that still needs a check. A test should confirm that looking up "Convention" gives exactly those two names and that the other entries are unchanged.